When the academy screen opens on a hero who is still waiting to be recruited, the owned heroes and the recruitable heroes end up in the wrong lists, and the top/bottom tracking starts out in the wrong state. The first switch between lists then behaves wrongly. Recruitable heroes should show in the main selection panel, owned heroes in the simple list, and the first switch should bring the owned heroes to the top.

In the branch where activeHero is in DepartmentOfEducation.HeroesToRecruit, the code currently sets activeHeroes to HeroesToRecruit and recruitementHeroes to Heroes, the reverse of what the names mean. It then sets activeHeroesOnTop to true even though the recruitment list is what sits on top, and its own comment admits the flag is misleading. The panels get activeHeroes in heroSelectionPanel and recruitementHeroes in HeroSimpleListPanel. So the layout only comes out right because two mistakes cancel each other, while the fields hold the wrong lists and the flag is false to the layout.

I'll point each field at the list its name describes and set activeHeroesOnTop to false. Then I hand recruitementHeroes to heroSelectionPanel and activeHeroes to HeroSimpleListPanel, which keeps what the player sees. I prefer this to leaving the swapped fields and working around the flag, because the switch logic and anything else that reads these fields probably expect the names to match their lists. That switch handler still needs a look to confirm it flips panels based on activeHeroesOnTop. A test should open the screen on a recruitable hero, check which list each panel holds and check the flag, then switch once and confirm the owned heroes come to the top.